The interstitial ad component exposes a public boolean named `bol_`, which tells nobody what it controls, yet it appears in the Unity inspector and is used as the one-shot gate for showing the ad. It should have a descriptive name so users and maintainers understand it.

Right now `AdmobInterstitial` polls the plugin every frame through `jo.Call<bool>("isInterstitialLoaded")`. When the plugin reports the ad loaded and `bol_` is true, the component clears the flag and calls `displayInterstitial`. Clearing it first means later frames never show the ad again, even while the plugin keeps reporting it loaded. So the flag means "the ad should still be shown", and `showAd` says exactly that. It also works as a switch in the inspector: turning it off there stops the ad from appearing. I'm renaming it instead of adding a comment because the field is public and serialized, so the name is what people see.

The logic stays as it is: the same condition, the same clear-before-display order, the same default of true. Renaming a serialized field probably makes Unity drop any value saved in scenes or prefabs, so an instance set to false would go back to true. I need to check those assets, and any other scripts that might refer to `bol_`. A test should confirm the display call fires only once after the ad loads, and never when `showAd` starts out false.